When a system admin adds a company from the add-company page, the Client App URL and Notes fields they fill in are thrown away, so the stored company has neither. Also, after a company is added (and after the other background paths that save a company and reload configuration), the legacy server the company is assigned to does not pick up the new company's settings. Someone has to trigger a reload separately. The wanted outcome is that both fields are saved with the new company, and that its legacy server gets its settings as soon as the save finishes.

Today `Add` takes the names, seed data, Postgres connection, legacy server id and number, and builds the `Company` from only those values. The page model has `Company.ClientAppUrl` and `Company.Notes` bound, but it has no way to pass them through. I will add both as optional trailing parameters defaulting to null, so existing callers keep compiling, and set them on the new company. The page then forwards them. For the legacy server side, the background blocks in `Add` and the other two save paths only call `config.Reload()`. `ReloadLegacyServers` exists but is not called there.

I can't simply call the current `ReloadLegacyServers` from those blocks. It resolves `ServerManagerService` from the injected `serviceProvider` and passes `this`. Both belong to the request scope, and the background work outlives that scope, so by the time the save completes they are probably disposed. I would rather not thread objects through or make the services singletons. Instead, the helper creates its own scope from `host.Services` and resolves both `ServerManagerService` and a fresh `CompaniesService` from it, so `LoadCompanyConfiguration` reads the just-committed rows through a live context. I'll leave a short comment explaining why the scope is its own. I still need to check that `host` is available in this class's constructor. In the update path I'm also switching `base.UpdateAsync(company)` to this class's own `UpdateAsync`, probably so any logic defined there runs too. I need to confirm that this resolves to a different overload and does not recurse.

The page test should create a real legacy server on a temp directory with a `server.config` naming number 4. It should post the form with legacy server 4 plus a client URL and notes, then wait for the background add. It should assert the stored `ClientAppUrl` and `Notes`, and that the server's configuration on disk reflects the new company. That last check is what exercises the scoped reload after the request has ended.